The drop-flow tests currently run against a hand-assembled run scene that the test helpers build up object by object. They are not checking the example's real Parasol run as it is entered from the title, with its actual drop and damage-meter managers. That means a broken scene wiring could still pass. The tests should exercise the real run with waves on and the player standing in it, so that drop behaviour is verified where it actually happens.

Right now one drop test resets a hand-built world, builds a "Parasol" run, steps two frames and spawns a player. The other just calls a start helper. Both depend on a scaffold that fakes what the scene holds. The addon helpers are already moving to the real scene: their singletons come from the live instances, and their World entry stands the player in the run entered through TestWorld.Run. I'll follow that here rather than keep the fake builder alive just for these tests. I'll use a small local World class holding the manager, player, Drop_item_manager and Damage_meter_manager, and a Run(waves) that calls TestWorld.Run with waves on, passes the manager to AddonSupport.World, and looks up the two managers from the scene.

The real scene's coin drop is a chance roll, so the coin-counting test sets the meter's drop_coin_chance to 100 to make sure a kill always drops a coin. Waves have to be on, because both tests wait for active_enemies to fill within 10 seconds. The assertions should stay as they are: no exceptions, an enemy appears, exp flies to the player, coins are counted, a dead enemy drops only once, and the elixir is taken only when the player is hurt.